In the data-logger viewer's map editors, a value the grid refuses still reaches the chart and can be saved. Today, when a cell fails validation (empty, not a number, or outside the allowed range), the message appears and the cell stays in edit. But the typed text stays in the editor, and the chart point follows that text. SAVE can then write the rejected value. A refused value should vanish from both the editor and the chart, so only accepted values can be saved.

Today each CellValidating handler, such as fuel2_CellValidating_file for imp_fuel2_file, shows a message box and sets e.Cancel = true. Its checks are an empty value, a value that does not parse, and a value outside -100 to 100. Cancelling keeps the cell in edit mode, but the editing control still holds the bad text. The chart point tracks that text, and probably so does whatever SAVE reads, so a value the grid never accepted still lives in the chart and in the saved map. Cancelling alone only blocks the commit; it does not undo what was typed.

I'll add one small helper, tolak_isi(dgv, e), that still cancels, keeping the cell in edit as before. It also sets dgv.EditingControl.Text back to the cell's stored Value, so the chart follows the text back to the old number. The helper guards against a null EditingControl. I'm putting it in one shared method because the same three-way refusal repeats across all five editors (fuel, base map, injector and the others), and each only needs to pass its own grid. Every e.Cancel = true in those validators becomes a call to it. In the base-map handler I also need to move the float.Parse after the validity check, so bad input no longer throws before it can be refused. A test should enter an out-of-range or non-numeric value and check that the editor text, the chart point and what SAVE would carry all keep the previous value, while the cell stays in edit.